Replacing a row in the columns grid of the developer view does not carry through to the table. When the grid swaps a validation row for a new one, the table should end up with the new row's column in that position. The wrapper collection should also stay at the same count.

The observable wrapper that keeps FieldsWithValidation in step with the underlying field list handles a Replace by removing the old source item at the old index and inserting the new one. No detach happens there, so the source raises Remove and Add, and the source handler applies those back to the wrapped list. The insert casts e.NewItems[0] straight to TValue. But the items in the wrapper collection are TValueWrapper objects, such as RecordDefinitionValidation, not raw RecordFieldDef values. That cast is wrong for a replaced row. The fix is to unwrap the incoming item and insert its Value. That matches how the wrapper separates validation objects from the fields they hold.

I'll extend the existing columns test right after the delete step. It assigns a fresh RecordDefinitionValidation holding a "Surname" text field to index 0. Then it checks that table.Fields reads Surname, Name. It also checks that FieldsWithValidation still has three entries, so the round trip through the source handler doesn't duplicate or drop wrapper rows.